The gauge manager's update and animation code uses placeholder local names: flag, flag2, num through num6, text, text2, and value2 through value10. You cannot tell what a variable holds without tracing it. The resend check, the animation timing, the digital gauge's under-range and over-range formatting, and the linear and state-indicator band logic are all hard to review or change safely. I want every local in these methods to have a name that says what it holds. Behaviour must stay exactly the same: same resend timing, same animation durations, same displayed text and colours.

The sample-polling loop decides two things with two booleans. The first, flag, is seeded from SmoothingUpdateSpeed being above UPDATE_SPEED_INSTANT or a show being in progress. Once any gauge takes the animation route, it latches true, and it later decides whether UpdateGaugeAnimations runs. The second, flag2, decides whether a sample is pushed at all. That is true when the value changed, or when an unchanged value's stored time is at least 500 ms old. The comments already explain these roles, but the names fight them. I will call them useAnimation and sendValue, and the sample value gaugeValue. Keeping the doubled-up comment wording in step is part of this: the note that says "flag stays true" has to name the new variable.

UpdateGaugeAnimations has the same problem in a second form. Its flag records whether every unfinished animation reached its target. Its flag2 records whether none of the animated gauges is a CircularGauge or LinearGauge. Both feed showCycleEvent. Calling them allAtTarget and noDialOrBarGauge makes the two signalling conditions readable against their comments. The value returned by calculateAnimationValue becomes animatedValue.

calculateAnimationValue is where the numbered names hurt most. The duration formula is the one in the comment: share 0.5, range 100, speed 10 gives 600 ms. Checking that formula means mapping num to elapsed milliseconds, num2 to the jump, num3 to the range share, num4 to the duration, num5 to progress and num6 to the step. I will use exactly those meanings as names: elapsedMs, jump, rangeShare, durationMs, progress and step. The clamp reads "if step >= 0", which now says the direction of travel plainly.

In SetGaugeValue's digital branch, the locals get these names:
- The two booleans are the under-range and over-range markers: isUnderRange and isOverRange.
- text is the format string, so it becomes format.
- text2 is what ends up on the display, so it becomes displayText.
- num is the precision and num2 the lower limit.
- num3 is the permitted length, so maxLength.
- num4 to num6 are the three range limits.

In the precision-6 case the variable holds formatted text rather than a pattern. I keep the assignment as it is and only rename, so the output is unchanged. The linear and state-indicator branches reuse the names range1Limit to range3Limit, scaleMinimum and scaleMaximum. Each branch is its own block scope, so reusing names across the if/else chain compiles. That includes the digital branch's range1Limit, since it sits in a sibling block, but I need to confirm the compiler accepts it. The Logger.Log argument array must also pick up the renamed state-indicator limits.

I am deliberately not restructuring anything else. The code offers obvious temptations: replacing the precision switch with a generated format string, collapsing the nested band else-ifs, and caching the gauge casts. Each of those risks a subtle behaviour change in display text or colour selection, and this pass is meant to be reviewable as a pure rename. Keeping the control flow identical means a reviewer only has to check that each old name maps to one new name consistently within its scope.

No other file should need to change, since all of these are locals. Existing behaviour is what tests should hold fixed:
- An unchanged value is resent only once 500 ms have passed.
- The animation duration matches the commented example.
- A digital gauge shows NaN for MinValue, MaxValue and NaN, and shows UND below the scale minimum.
- OVR appears when the length limit is exceeded, and greys the display.
- The state-indicator indices come out as 0, 3, 2, 1 by band.